For bevel gears built with the free-form manufacturing method, the pitch cone angle, the face (tip) cone angle and the outer dedendum only display computed values in the property grid; they cannot be typed in. Free-form gears are meant to be described directly, so the designer needs to enter these three values. They should stay computed and effectively read-only for every other method, ignore entries while the gear is locked, and reject nonsense values: angles outside 0–180° and non-positive dedendums. The grid descriptions should say the values are free-form only.

Right now Angle_Pitch, Angle_Face and Dedendum are ReadOnly properties. Angle_Pitch formats m_dblPitchAngle, Angle_Face formats dblFaceAngle, and Dedendum formats dblDedendum. dblDedendum is dblWholeDepth minus m_dblAddendum, and dblWholeDepth is dblWorkingDepth plus dblClearance. For free-form gears there is no way to override any of this, so the user is stuck with what the standard formulas produce.

I'll add setters that follow the pattern the other editable properties already use. Each one does nothing when blnLocked is set. It parses with Default1.ExtractDegreeValue for the angles and ExtractLinearValue with LengthUnits for the dedendum, and acts only when blnOK is true. It accepts the value only when m_intManufacturingMethod is Free_Form. Angles must be strictly between 0 and 180. The dedendum must be strictly greater than 0. For any other method the entry is silently dropped, which keeps the computed geometry authoritative there. The pitch angle goes straight into m_dblPitchAngle, which the getter reads. The face angle goes into m_dblFaceAngle, but the getter returns dblFaceAngle. I still need to check that dblFaceAngle actually honours m_dblFaceAngle in free-form mode, or the edit won't show up.

For the dedendum I don't want to overwrite the clearance or addendum math. Instead I'll add a separate field, m_dblDedendumFree, defaulting to 0. dblWholeDepth returns m_dblAddendum plus that value when the method is Free_Form and the value is positive, and falls back to dblWorkingDepth plus dblClearance otherwise. dblDedendum then gives back exactly the entered value, and anything else built on whole depth follows it. While I'm in there I'll make dblClearance, dblWholeDepth, dblDedendum and dblAddendumAngle Private rather than Public with Browsable(False). Callers outside the class still need a look before that narrows them.

Tests should cover the following:
- In free-form mode, entering each value round-trips through the getter.
- Entries are ignored when locked, when the method isn't free-form, or when the text doesn't parse.
- Boundary angles of 0 and 180 and a zero dedendum are rejected.
- Switching away from free-form restores the computed whole depth.